Completing an incident fails when its destination folder cannot be found or created. The form then breaks where it should just report that the folder was missing. Separately, refreshing an incident that is already tagged overwrites its saved field values with the defaults. Both should stop: a missing folder should be reported cleanly, and a tagged incident's stored values should stay as they are on refresh.

Right now the code calls OutlookFolder.FindCreateDestinationFolder and then always wraps the result in a new OutlookFolder, even when the result is Nothing. The next check already tests objDestinationFolder for Nothing, so the Nothing case is clearly expected. The failure comes earlier, when the object is built from Nothing. The code already has blnCouldNotFindFolder, so I set that when the folder is Nothing and build the OutlookFolder only when it isn't. That keeps the existing not-found handling instead of adding a new error path. I still need to check that nothing later uses objOutlookDestinationFolder without a guard.

The refresh path runs mIncident.Refresh, PopulateComboBoxes and SetControlValues, then SetDefaultValues, and that last call overwrites what SetControlValues just loaded. Defaults only make sense for an untagged item, so I'll skip them when mIncident.Tagged is true. Tests should cover two things: completing with a destination that can't be resolved reports it without an exception, and refreshing a tagged incident leaves its stored fields intact.